Several test classes each define their own helper that checks whether a GameObject exists at a given path, and the copies differ slightly; the box tests' copy also checks that the object is active in the hierarchy. A single shared path check on the common test base class is wanted. The hero tests, and the shop tests alongside them, have a helper of the same name that takes a pop-up tip name rather than a full path. Keeping that name would hide the shared helper and confuse readers, so the tip checks need a distinct name with unchanged behaviour.

Today HeroTests has a private instance helper, Shown(string tip). It builds a path from the Tips prefix, the tip name and "(Clone)", then reports whether GameObject.Find returns something. It is used to assert that tips appear or disappear: UnlockSuccessTip or BuyNewSuitTip, NeedMoreCoinCandyTip, LevelNotGoTip and GetClothesSuccessPopTip. ShopTests has the same kind of helper, prefixed with "/UI Root/PopPackage/". LevelTests, PKTests and BoxTestBase each carry their own Shown(string path) that takes a full path.

The goal is to put one protected static Shown(string path) on GameTest, next to Gold, Gem and Text, and delete the per-class copies. The catch is HeroTests and ShopTests. Their Shown has the same name and the same single string parameter as the new base member but means something different. It takes a tip name, not a path. Left as is, it would silently hide the inherited member, and the compiler would warn about hiding without `new`. Someone reading Shown(...) in those classes could not tell which meaning applies. A call written later with a full path would quietly become a tip lookup with the prefix put in front, and would always come back false.

I could mark the local helper `new` and keep the name. That hides the clash instead of removing it, and the two meanings would still share one name. I could also drop the tip helper and call the base Shown with Tips + name + "(Clone)" at each call site. That repeats the path-building in many assertions and makes them noisier. Renaming the local helper to TipShown says what it does, leaves the base Shown visible, and changes only the name. The body stays as it is, so every assertion keeps its exact meaning. In HeroTests that covers the definition and every call site, including the `||` assertion for the unlock or suit tip and the Assert.False after closing LevelNotGoTip. ShopTests gets the same rename.

One edge case needs thought. BoxTestBase's removed copy also required activeInHierarchy, but the shared helper only checks for null. BoxTestBase uses it to decide whether the level choice panel is up before clicking start again. As far as I understand Unity, GameObject.Find already returns only active objects, so the extra check is probably redundant and the behaviour should match. I still want to confirm that the box tests behave the same with the shared version. LevelTests and PKTests had exactly the null check, so nothing changes for them. PKTests' copy was static and LevelTests' was an instance method. The base member is static, and calls from either kind of context still resolve.

I also need to check for any other test class in the project that declares its own Shown. With the base member in place, any such declaration would hide it, so it needs the same rename or removal. I should confirm that nothing meant to pass a full path to the HeroTests helper.

There is no new behaviour to test. The suites themselves are the check. HeroTests should still pass after the rename, with the tip assertions holding at the same moments. The flow that closes LevelNotGoTip should still find the tip gone afterwards. The box, level and PK tests should keep passing on the shared helper, especially the BoxTestBase branch that re-clicks start when a locked hero is shown first. The build should also come out free of hiding warnings for Shown.